The "forgot password" flow is broken. Users get a reset email, but the link in it is often rejected, either as expired or as not valid. The emailed link should carry only the code the recovery step expects, and its timestamp should be read the same way it was written, so that a fresh link works for one day and then expires.

The reset link is built from Base64Date, SecurityCode and an extra Code.GetGuid(16, "") suffix. The recovery handler later pulls a TimeLine out of that code, checks it with int.TryParse, splits it into year/month/day with Substring, and passes it to DateTime.TryParse. Two things probably go wrong. First, the trailing random characters are not part of what the handler validates, so the received code probably stops matching what was stored or decoded. I need to confirm how the SecurityCode query value is split and compared before I drop the suffix entirely. Second, the date stamp appears to be written as a Hijri date. Reading it as Gregorian gives a date centuries in the past, so (DateTime.Now - Dated).TotalDays > 1 is always true and every link reports ForgotPasswordExpire.

My fix is to build the link from Base64Date + SecurityCode only, and to parse TimeLine with AdvDate.TryParse(CalendarType.Hijry, ...), which hands back a DateTime for the existing comparison. I'd rather parse in the matching calendar than change how the stamp is written, because other code may depend on that format. Tests should check three things: a link produced now passes the expiry check, a stamp more than one day old returns ForgotPasswordExpire, and a TimeLine that is not numeric does not get past the int.TryParse guard.